Creating a database can hang forever. When SQL Server returns error 1802 and none of the expected data or log files are in the target folder, the create routine deletes nothing and retries the same statement without end. It should retry only when there was actually something to remove. Separately, the detach helper leaves its connection open after use.

The create loop runs CREATE DATABASE once per pass. On error 1801 it detaches and retries only if the detach worked. On 1802 it calls File.Delete on the .mdf, the _log.ldf and the .ldf, then sets bSQLCycle to true no matter what. File.Delete does nothing when a file is missing, so if 1802 has some other cause, for example files in another folder, the loop repeats the failing statement forever. I will check whether any of the three files exists before deleting, and let that result decide bSQLCycle. After one pass the files are gone, so a second 1802 ends the loop and reaches the existing !bSQLCycle handling. A simple retry counter would also stop the loop, but it would retry even when nothing was cleaned up. I am keeping the comment above the loop in sync with this.

In the detach helper, myConnection is opened and passed to DetachDBSQL but never closed, so I close it after the call. A Close that throws lands in the existing empty catch. A test should give 1802 with no files present and expect a single attempt, then give 1802 with a stale .mdf present and expect it to be deleted and the create retried.